Generating letters from notes for a subarea such as consult does not work. With fromNotes set, genLet should take the note template configured for that subarea in sysmsl3 and merge it once per doctor. The result should go into that record's note and into the temporary RTF, not the chosen letter's text. Users rely on this to build consult notes in bulk.

When genLet resolves the template, it opens oRS2 with cCmd. It then reads l_template, and it always reads PDF_Format as well. On the notes path the command probably selects only the subarea's template id from sysmsl3, for example the consult column, and has no PDF_Format column. So Fields["PDF_Format"] fails before any merging starts. I could add PDF_Format to the notes query, but sysmsl3 probably has no such column to select. Wrapping the read in a try/catch would also hide real failures. The smallest honest fix is to read PDF_Format only when cCmd actually mentions it. In every other case oVars.PDF_Format keeps whatever value it already holds. I still need to check the other callers that build cCmd, to be sure they include the column wherever the format matters.

The test should set sysmsl3.consult to an RTF note template, insert a consult record, and call genLet with fromNotes and subarea "consult". It should check four things. First, the success message ends with the expected tail. Second, the stored note is a single RTF that contains the merged text for each doctor, Lee and Abel. Third, none of the letter's "Dear" text appears in the note. Fourth, the TemporaryRTF row for the returned id matches the note exactly.